The title screen cannot take a player into the game. Placing the title object alone does not start the app or SDK setup. The guest button does nothing. A finished login only brings up the start button, and the player's data is never loaded from the server.

What is wanted is a full start from that one object. The saved login is checked first, and no login UI shows until that check is done. After the check, the guest login is offered. Any logged-in player, returning or new, then gets their data from the server and goes straight into play. Without this, nobody can actually start the game.

Right now MainMgr's Awake sets curMgr, records the main-thread id, clears the queue and finds the login panels, the start button and the popups, and nothing else. Firebase continuations can reach SingleMgr on a worker thread, and SingleMgr passes them straight on. Because of that, every static entry point wraps its work in RunOnMain, which uses a ConcurrentQueue drained in Update and checked against a stored main-thread id. SPlatformLoginSucc only sets bPlatformLogin and redraws the login UI, so the start button appears and nothing else happens. The guest button is never wired, MainMgr starts no SDK setup, and no request goes out for the player's data.

The start command places just the title object with MainMgr, so the whole start has to begin from there. I'll add a Start that calls CoverCamera.Init, SingleMgr.Instance.Init and SingleMgr.Instance.InitializeSDK. In Awake I'll hook btnGuest to SingleMgr.AuthAnonymous, with the button-press sound. I'll also hide both the panels and the start button until the saved login has been checked, so a returning player never sees a guest button flash up.

For threading I'd rather fix the source than keep the queue. InitFirebase already needs the main thread, because it uses Invoke for the one-second delay, so a worker-thread continuation there is wrong anyway. Switching SingleMgr's continuations to ContinueWithOnMainThread, for the dependency check, the forced token and the anonymous sign-in, means every callback into MainMgr arrives on the main thread. RunOnMain, the queue, the thread id and Update can then go, and the popup openers call straight through. Keeping both mechanisms would leave two ways to reach the main thread, and the queue's one-frame delay would make the login order harder to reason about. I still need to check that every other continuation in SingleMgr that reaches MainMgr is switched as well.

The load goes in LoadUser. It sends user/load through SvConnectManager.RequestSvGet and expects a new nUserReturn, which is nSaveData plus serverTime, added to the data format. A bLoading guard matters here because two paths can trigger the load. SSetLoginUi loads at once when UserState is already Login, which covers the returning player, and SPlatformLoginSucc loads after a fresh sign-in. On failure I clear the flag so a later login can try again. A null or wrongly typed result is treated as a failure. Whether the player sees an error popup then depends on SvConnectManager, which still needs a look. On success I call DataHandler.LoadData and SetUserData, then set the network time from serverTime, and then run EnterGame.

EnterGame sets up BuffMgr and builds an InGame root holding the camera rig, a UI camera and each in-game manager on its own object. It then yields one frame so their Awake and Start have run before anything uses them. After that it hides canvasMain, requests the event images, localizes missions and initializes BattleMgr with both cameras. It waits while BattleMgr.I_InitCos is above zero, so costumes finish first, then starts the stage and calls SingleMgr.SetPlay(true). The bPlatformLogin field goes, since nothing needs it once login leads straight to loading.

The tests should pin down both starts. On a first start, the guest button is inactive for the first frames and then appears. The language follows the system. Pressing the button leads to an InGame object with the battle unpaused, UserState Login, stage 101, a Stage battle type and a save kept by the server. On the next start, after the device's copy of the play data and goods has been deleted, no button is pressed. The same user id comes back, with the stage and goods restored from the server's copy.